Icon exports always come out as 32-bit, even though a project can select bit depths of 4, 8, 24 and 32. The exported icons should contain exactly the depths the project selects, and those choices should persist when a project file is saved and reloaded.

The options object already has Icon4Bit, Icon8Bit, Icon24Bit and Icon32Bit flags. But in Setting, the conversion that builds export settings hardcodes IconBits to a single-element array holding 32. So whatever the user picks is thrown away. I'll build IconBits from the four flags instead. I'll pair each depth with its flag and keep the depths whose flag is set. That keeps the ascending order 4, 8, 24, 32 and stays close to how BitmapType is already put together from the Export flags just above. If no flag is set, the result is probably an empty array, and how the exporter handles that still needs a look.

The project file round-trip test should pin this down too. It should set a combination that differs from the default, 8-bit on and 32-bit off, and check after Icon.Save and Icon.Load that all four flags come back as expected. I'm assuming Icon4Bit and Icon24Bit default to false, so they should stay that way.